When the hex-to-bin tool packages its output into the zip archive on Linux or macOS, it fails to find the generated .bin and .json files and leaves them behind after cleanup. Packaging and cleanup should work on every platform, not only on Windows.

The packaging step opens the archive at zip_file_path with ZipFile.Open in Update mode. It adds file_name + ".bin" and file_name + ".json" from file_path. Afterwards it deletes tmp_file_path and deletes those two files if File.Exists finds them. Every one of these paths is built by joining file_path and the name with a hard-coded backslash. On Windows that works. On Unix-like systems a backslash is an ordinary filename character, not a separator, so CreateEntryFromFile points at a file that does not exist. The File.Exists checks also fail there, so the generated files are never removed.

I'm switching the joiner to a forward slash, because .NET on Windows accepts "/" as a separator too. That keeps the change small and consistent across all six paths. Path.Combine would be the more idiomatic choice, and the rest of the file probably has similar backslash joins worth checking. The entry names inside the zip stay bare file names, so the archive layout does not change. A test should run the packaging step on a non-Windows host. It should check that the zip contains both the .bin and .json entries and that both source files are gone afterwards.